A score row's Init, which fills its name and points labels, is private, so nothing outside the row can fill it. That leaves any code that spawns score rows unable to set them. The method should be public, and a leaf test should show that a row filled with a name and points shows both.

ScoreItemBehaviour holds two labels, mName and mPoints, and a private Init(string name, int points) that sets mName.text to the name and mPoints.text to points.ToString(). Since it is private, the list or board that builds these rows has no way to call it, and a test can't reach it either. The plain fix is to make Init public. I'd rather not route the fill through SendMessage or reflection, because that hides the dependency and type errors would only show up at runtime.

In the leaf tests I build a "ScoreItem" GameObject with "Name" and "Points" child labels. I keep it inactive while adding the components, so the behaviour probably finds its labels on Awake or Start once the row turns active. Then I call Init("Ana", 1200) and check both texts together: "Ana" and "1200". The points should come out as plain digits from ToString, not formatted. I still need to check how the behaviour actually locates its children.